The memory address type has many overlapping names across forms, tests and features (ADDR_LINEAR, Linear, Linear_48, ADDR_BOTH, FARMODE, V86 and others), so each screen spells the same idea differently. Every caller should use one consistent name for each of physical, linear and logical.

This cache-array form's designer code sets memoryAddressInput.AddrType to ADDR_BOTH. Its read path checks whether the type is neither ADDR_PHYSICAL nor ADDR_LINEAR. If so, it calls opMode.LogicalToLinear with the segment and offset. Otherwise it uses the value as the linear address. The enum probably now has only physical, linear and logical members, so the old spellings here no longer fit. ADDR_BOTH has no clear counterpart. I am mapping it to LINEAR, which matches the sibling cache-array form that already defaulted to ADDR_LINEAR.

This changes behaviour. The old default fell through to the logical branch and was converted. The new default is taken as linear without conversion. That needs a check against how the form is expected to open. The comparison logic itself stays the same, with PHYSICAL and LINEAR in place of the old names. Every other form, the tests and the code-flow and disassembly features need the same renaming. The disassembly ordering check against the logical member also depends on the new enum order and needs a look. Tests should pin three cases: a physical or linear input is used as-is, a logical input goes through LogicalToLinear, and the form opens with LINEAR.